The wrapper class that talks to the Brivenia DAM has confusing names. The metadata value service field carries a doubled, misspelled name. The asset search method GetEpiserverAssets takes a parameter called skawMenu, but its value is sent to the API as the catalog folder filter. Callers who pass it by name cannot tell what it does. The goal is names that say what each thing is, so the search method's signature matches the API parameter it feeds. Behaviour must stay exactly the same, and existing call sites must keep compiling.

Today the wrapper stores its IMetadataValueService in a field named metadataValueServieService. That field is set in the constructor from a parameter already called metadataValueService, and UpdateMetadata passes its list to ApplyUpdate through it. GetEpiserverAssets takes an int skawMenu with a default of -1. When it is above -1 it is sent as "sCatalogFolderId", and otherwise null is sent. The name skawMenu is unclear and is easy to confuse with the separate sMenu list parameter. The value's only role is the catalog folder id, so I'll name the parameter sCatalogFolderId after the request key. The field becomes metadataValueService, matching the constructor argument.

The field is private, so renaming it only touches the constructor assignment and UpdateMetadata. The parameter rename is different, because callers use named arguments. In the client class, every call passes skawMenu: -1, and each of those has to switch to sCatalogFolderId: -1 or it stops compiling. That includes the long one-line call in GetAssetFromId. I should search the rest of the solution for any other skawMenu usage, and for any interface that declares GetEpiserverAssets, since that declaration would need the same parameter name. I keep the default of -1 and the strict greater-than check, so positional callers and the "not set means null" case behave as before. While in that client I'll also rename strList in GetUsedOnUrlsBlock to contents, and its loop variable to content, along with the doc comment, because the old name wrongly suggests strings.

No runtime behaviour should change, so compiling is the main check. A useful test calls GetEpiserverAssets with sCatalogFolderId set to a positive value and then to -1. It should assert that the request's "sCatalogFolderId" parameter is that value as a string in the first case and null in the second.